The gain panel's text box, and any control bound the same way, does not edit the gain value of the context menu it sits inside. The controls should follow the NotifyValue&lt;float&gt; that the view model puts on the DataContext of their own context menu, so typed and slid values reach the right setting.

GainPanel.Bind walks up the logical tree from the control through FrameworkElement.Parent. It stops at the first ancestor whose ContextMenu property is non-null and binds the property to "DataContext.Value" with that menu as the source. But the panel lives inside a context menu. The walk from the control reaches items inside the menu and then the ContextMenu element itself. Ancestors on that path probably have no ContextMenu of their own, so the test doesn't match where it should. If some element on the way does have one, it binds to the wrong menu.

The fix is to stop at the ancestor that is itself a ContextMenu and use that element directly as the binding Source. It keeps the TwoWay "DataContext.Value" path, so the view model contract is unchanged. I'll update both doc comments to say "the context menu holding the panel" and "the context menu that holds the control". One edge case remains: if no ContextMenu ancestor is found, Bind still silently does nothing. A test should put a TextBoxExt inside a ContextMenu whose DataContext is a NotifyValue&lt;float&gt;, commit text with Enter, and check that Value changes.